The request handlers in this controller are cluttered with leftover temporaries. Each one reads the JSON body into a variable and then copies it into a second variable under another name. Several `Connection.Execute` calls store results in locals that are never read. The multi-statement loop also routes the trimmed SQL through a throwaway variable. This makes the handlers harder to read and produces unused-variable warnings. I want these handlers tidied so that each step says plainly what it does, with no change at all to what any endpoint queries, executes or returns.

Each handler in this controller starts the same way. It awaits `TWebUtil.RequestJson<T>(Request)` into `requestJson` and then copies it into `requestObject` (or `fileRootPath` for the int request). The copy adds nothing: both names refer to the same deserialized value, and only the second is ever used afterwards. In the non-query handler, the loop that splits on `;` stores each `Connection.Execute` result in `single`, which is never read. It also moves the rest of the SQL into `s` and then into `sql`. The final `Connection.Execute(sql, ref nextId, ref outRows, sp)` stores its result in `executed`, and nothing reads that either. None of these locals affects control flow. They are noise, and they probably trigger compiler warnings.

The fix is purely mechanical. I'll await straight into the name the handler actually uses. I'll call `Connection.Execute` as a statement wherever its result was ignored. I'll assign `sql.Substring(st + 1)` directly back to `sql`. I could instead start checking the ignored return values, for example failing when `executed` reports a problem. That would be a behaviour change, though, and it would need its own discussion about what each overload returns and what callers expect. Here I only want to delete dead locals, so every call keeps its arguments and its order of evaluation.

The edge cases are in the semicolon loop. `Connection.Execute` must still run for every segment before the next `IndexOf(';')`. It must use the same `sp` parameters, and it must break when no `;` remains. Dropping the assignment does not drop the call, so side effects and any exceptions still reach the surrounding `try`. The `ref nextId` and `ref outRows` values from the final execute are still filled in and stay available to the code after it, which I leave alone. In the file-delete handler, `fileRootPath` keeps its `int` type because the type comes from the generic argument, not from the variable that goes away.

Other controllers and helpers in the project have the same kind of clutter: bool results from `conn.Execute` that nobody reads, single-use return temporaries, and interpolated strings built from nested literal pieces. Those get the same treatment alongside this file. Any other handler still written in the two-variable style probably deserves a look as well, so the project ends up consistent.

A test should pin down that observable behaviour is identical. The field-by-id and fields-by-id lookups should return the same values for a known row. The existence check should still return 1 or 0. The non-query endpoint should still run every semicolon-separated statement before the final one, and it should still report the same id and row count. The file-delete handler should still act on the integer it receives. A clean build with no new warnings in this file is the other thing worth confirming.